The doc comments on the share DTOs name the wrong endpoints. They say GET /shares/pending and POST /share-email. The real routes are versioned, and the email route is scoped to a share id. The comments should match the actual API paths so that readers and client authors are not misled.

The records SharePendingResponse, ShareEmailPayload and ShareEmailResponse each have a summary that names an HTTP route. The routes they name are /shares/pending and /share-email, with no version prefix and with no share identifier on the email call. Elsewhere the models already use /v1/ paths, for example POST /v1/keys/setup on the key setup payload. The route comments here probably drifted when the API was versioned and share-email moved under a specific share. The fix is to rewrite the summaries as GET /v1/shares/pending and POST /v1/shares/{id}/share-email, and to keep the "→ 200" note on the response.

This is documentation only. The record shapes stay as they are: Recipients, Message, Sent and RemainingToday are untouched, so serialization does not change. I still need to check that the controller's route attributes really are /v1/shares/pending and /v1/shares/{id}/share-email. Nothing here calls for a test. If the project has route or contract tests, those, not these comments, are where the paths are pinned down.